In MenuSelectLevel, the local that holds the level scroll area's content container transform is called just `trans`. That is easy to mix up with each item's own `trans` field when parenting new level panels. The variable should be named for what it holds, so the level-list code reads clearly, with no change in behavior.

Right now the method takes `scrollAreaLevels.contentContainer.transform` into a local named `trans`. Inside the loop it then writes `newLevelPanel.trans.parent = trans`. Two different `trans` values sit side by side in one assignment, one being the spawned SelectLevelItem's own transform and the other the container, and that makes the parenting line confusing to read. I'm renaming the local to `transContents` so it says it is the scroll area's contents. I'm doing this instead of reaching through `scrollAreaLevels.contentContainer.transform` on each pass, because that would repeat the property access on every spawned item.

This is a pure rename: it doesn't touch the star sprite lookups, the pool spawning, or localScale. I need to update every use of the old local in the method, and I still need to check the rest of the file for uses outside the hunk I'm editing. Other changed files probably don't depend on a method-local name. No new test is needed. The existing behavior, where level items end up parented under the content container, should stay exactly as it is.